Several Unity scripts in the game use a parameter or loop variable called `temp` whose role can't be told from the name. In the store handler, `temp` in `BuyButtonClicked` is a pack index, and in `WarningDialogue` it is a show/hide flag. Readers have to trace each use to work out what it means. Rename these to descriptive names without changing any behaviour.

In `StoreHandlerScript`, `BuyButtonClicked(int temp)` uses the value in two ways. It picks the SKU at `SKUS[temp+1]` for the real purchase, and it scales `500*temp` when adding cash in testing mode. So it is a pack selector, and I'll call it `pack`. `WarningDialogue(bool temp)` just passes the value to `TextDialogue.SetActive`, so `show` fits. The same pattern appears elsewhere. `WeaponSelectionScript.onStoreClick` uses a bool that both shows the store and hides other elements through its negation, and `show` reads well there too. `SkeletonImageHandler.Start` uses a loop counter that indexes `SkeletonParts`, so `part` is a good name.

These are parameter and local renames only, and I'm keeping them consistent within each method. The method names and signatures stay as they are, which matters because the methods are probably wired to UI buttons in scenes through Unity events. Events bind by method name and parameter type, not parameter name, so the bindings should survive. Still, I'll open the scenes to confirm the buttons still fire. No logic changes, including the `+1` SKU offset, so the existing behaviour should simply persist.